GetLevelMembers builds its MDSCHEMA_MEMBERS schema restrictions in a variable called `acc`. The name says nothing about what the variable holds. The neighbouring metadata helpers in this codebase call the same kind of collection `restricts`, so this method reads inconsistently next to them. I'd like this method to use the same naming as its neighbours so that it is easier to read and maintain. The members it returns, and the way it queries the cube, must not change at all.

GetLevelMembers creates an AdomdRestrictionCollection named `acc` and fills it. It always adds CUBE_NAME, DIMENSION_UNIQUE_NAME and HIERARCHY_UNIQUE_NAME. When memberUnique is non-null it also adds TREE_OP set to 1 plus MEMBER_UNIQUE_NAME; otherwise it adds LEVEL_NUMBER. It then opens an AdomdConnection, calls GetSchemaDataSet("MDSCHEMA_MEMBERS", acc) and returns the first table. Nothing in that is broken. The only issue is that `acc` is an opaque abbreviation, while the schema helpers that read measure groups, measures and dimensions pass a collection named `restricts`. Renaming it to `restricts` fits this method into that convention. The same cleanup pass is also dropping redundant casts and throwaway locals in other files.

This is purely a rename. The branch on memberUnique, the restriction names and values, the using block that disposes the connection, and the Tables[0] return all stay exactly as they are. I'm keeping the existing `restricts.Clear()` call on the freshly created collection too, even though it is redundant, because removing it isn't part of this rename. The variable is local, so no callers are affected. Tests aren't strictly needed for a rename. If one exists, it should confirm that the memberUnique and levelNumber paths still send the same restrictions to MDSCHEMA_MEMBERS.